The studio client has picked up small bits of ceremony that make it harder to read. A wrapper method only forwards to the real builder. A dialog is disposed by hand through try/finally with a null check that can never matter. Closures copy variables into extra locals for no reason. The duplicate-name counter uses a name that suggests the opposite of what the value is. The same habits appear in the mock phone, the fields form and the localisation helper. I want this tidied into idiomatic C#, with exactly the same behaviour: same source naming, volume routing, dialog lifetime and startup order.

Today the constructor calls Build, and Build's only body is a call to BuildStudio. The indirection tells the reader nothing and hides which method actually lays out the window. I'll call BuildStudio directly from the constructor and delete Build. Before deleting it, I need to search the project for any other caller of Build, including subclasses of StudioForm. The constructor is the only caller I know of, but I haven't confirmed it. Initialize sits on the same line as the wrapper, so I must take it out without touching Initialize itself.

Discover creates a DevicePicker, shows it, and then disposes it in a finally block guarded by a null check. The variable is assigned from a constructor call, so it is never null. The whole construct is exactly what a using statement produces. Rewriting it as using keeps the disposal guarantee on both the OK path and the cancel path. It also keeps the trailing await Task.FromResult(0) and the call to Phone with the selected device, so the method's async shape is unchanged.

In Add, the original name is saved as fixedName, and " 2", " 3" and so on are appended while another source already has that name. The value is the base the counter is appended to, not a fixed result, so baseName says what it is. The loop and the 32-source limit stay as they are. A test should still pin that adding "Cam" three times yields "Cam", "Cam 2" and "Cam 3".

The mixer builds one SourceVolumeControl per source and copies the loop variable into current before capturing it. That copy only matters if every iteration shares one variable. If the loop is a foreach, current C# gives each iteration a fresh variable, so capturing source directly is equivalent. I still have to look at the loop header to confirm it is a foreach and not an indexed for loop; with a for loop the copy would be needed. The comment about IndexOf being resolved when the callback runs still holds, because the callback still calls project.Sources.IndexOf on the captured object. After a reorder, the volume therefore still reaches the right native index.

The same kind of cleanup applies in the neighbouring files. In L, the captured copy of b can go: b is a local that each call gets fresh, and it isn't reassigned after the handler is attached. I need to double-check that last point before dropping the copy. In Fields, the FolderBrowserDialog can be declared inside the using rather than built first and then wrapped. In MockPhone, Task.Run can take the Serve method group directly. Serve returns void, so it binds to the Action overload, but I'll compile to confirm there is no overload ambiguity.

None of this should change behaviour, so the tests should show that nothing moved. The self-test run must still pass. Name de-duplication should produce the same suffixes. A volume change on a source after reordering must still call cp_volume with that source's current index. Opening and cancelling the device picker and the folder dialog should dispose them the same way as before. Translated controls should still re-translate when their text changes.